The first-stage test, ANewPlayersSummonedKnightClearsTheFirstStage, has a gap. It walks a new player from the world map to the party selection and into the battle. It never checks that the party made there is saved as Party 1, at level 1, with the Knight in formation 101. It also stops at the reward popup and never checks that the clear result screen appears. A separate hero-UI test covers party creation alone. That duplicates part of the flow, and the stage test leaves its end unverified. The goal is one journey test that covers the saved party, the reward, and the "Stage cleared" screen.

Today the stage test calls NewUserWithAHero, then SwipeToTheWorldMap, and taps Flag1, EnterButton and PartySettingButton itself. It then picks the first icon, confirms with RightButton, enters, and waits for the reward label. After that it asserts the cleared stage name and 20 hero experience. The hero-UI test ANewUsersHeroMakesItsFirstPartyBeforeADungeon does the same opening through HeroUiTest.OpenThePartyModification. It also asserts the party-selection labels and the saved PartyInfo (formation 101, the single hero's ID), but never enters the stage. Two tests walk the same path, and each checks only half of it.

I plan to fold the party checks into the stage test and drop the standalone one. The stage test will open the party screen through OpenThePartyModification rather than its own tap sequence, so both files share one way in. Right after RightButton it checks the WinPopUpDungeonPartySelection labels "Party 1" and "Lv1" and the single PartyInfo entry. Those checks tie the party that enters to the saved one. After the reward wait, I tap GetRewardButton and expect ScenarioDungeonClearResult's TopGroupLabel to read "Stage cleared", so the test reaches the end screen. The final check, TimeScale equal to 1, stays last to catch exceptions along the whole path.

With the standalone test gone, APartyTakesASecondHeroThenLosesBothAndIsRemoved should build its party through the UI too. It will summon a second hero via the shop with a seeded draw, make the party from the first hero, then add the second. Its count check stays, worded as the second hero being saved.